The hidden films window should list every film marked as hidden, across all collections or only within the collection it was opened for. It should also be searchable the way the main window's search is, matching the name, path, genre, actors, director and nationality. Pressing Enter in the search box is expected to refresh the list, and clicking the search panel next to the box should do the same. Without this, users cannot find a hidden film to show it again. When nothing is hidden at all, the window should say so and close.

The form already has the plumbing around the list. Pressing Enter in TB_Search calls GetAllFilmsHided_thread. GetListViewGroupForFilm sends an unknown genre to a fallback group. GetFilmForListViewItem finds a film again from the path kept in an item's tooltip. What is missing is the worker body, GetAllFilmsHided, which does the actual listing. The clickable search panel, P_DisplaySearch, also has no handler, so clicking it does nothing. I am writing that body and wiring the click to the same GetAllFilmsHided_thread that Enter uses, so both routes share one path.

The body picks its source from pathCollectionToDisplay. When it is empty, I use CM.GetAllFilmsInDBForEveryCollections. Otherwise I use CM.GetAllFilmsInDBForACollection for that collection. It keeps only films with Hide set. The displayed name is NomAllocine, falling back to NomFichier when the name is Film.VALUE_UNKNOWN. That mirrors how the rest of the app names films. Matching is a lowercase Contains on the name, Path, Genre, Acteurs, Realisateur and Nationalite, against the lowercased search text. An empty search therefore lists every hidden film. The autocomplete list gets every hidden film's name, not only the ones that match, so suggestions stay useful while the user narrows the search. I apply it with Me.Invoke through ApplyCompletionOnRapideSearch. Each item goes into its genre group, with the path as its tooltip so GetFilmForListViewItem keeps working. I also add each film to the films collection.

The "no hidden films" flag is set when any film is hidden, whether or not it matches the search. A search with no results therefore leaves an empty list instead of closing the window. ShowMessageNoFilmsHideFoundAndExit runs only when the collection truly has nothing hidden. As the rename and organise dialogs do, I wait until pd_wait is created before ForceClose, so the progress dialog shown by the thread starter is closed reliably.

A test should hide a few films across two collections and open the window both with and without a collection path. It should type a term that matches only by actor or by path, click P_DisplaySearch, and check which names appear, including the file-name fallback. It should also check that a window with no hidden films shows the message and closes.